A few handlers in this page model misbehave in edge cases. When a push notification's action list holds several actions, the consultation or thread is looked up by the id of whichever action comes first, not the one of the matching type, so the wrong patient gets opened or nothing happens. The consultation handler fails if the consultation no longer exists locally. If anything goes wrong while a patient is being selected or started, the loading indicator stays on and the screen looks stuck. All three cases should be handled cleanly.

Three separate weaknesses show up here. The notification handler checks whether any action in the deserialized `VMMessageAction` list has type "Consultation" or "PractitionersAvailable" (and, separately, "ConsultationThread"). It then takes `actions.First().AffectedId` no matter which action matched. If the first action is of some other type, that id is looked up in the wrong table. The lookup usually finds nothing and the patient is never selected. At worst it finds an unrelated row.

The fix is to take the id from the first action that passes the same type test. I use `First` with the same predicate as the preceding `Any`. Because `Any` has already shown that a match exists, `First` cannot throw, so `FirstOrDefault` and an extra null check are not needed. If several actions match, the first matching one wins, which is the closest reading of what the old code meant. A null `AffectedId` simply yields no row, and the existing null checks on `consulation` and `consulationThread` already cover that. I also update the two comments so they describe which action the id comes from.

In the consultation handler, the row comes from `FirstOrDefaultAsync` by id and is used straight away. The comment notes that this runs inside an async void handler, so an exception there is not returned to the sender. A message for a consultation that was deleted or never synced locally would probably end in a null dereference. An early return when the row is null is the simplest guard. There is nothing useful to send to the server for a consultation we cannot see.

The two patient-selection methods each start `Task.Factory.StartNew` with an async lambda. That produces a nested task nobody awaits, so any exception is lost. In the second method `Loading = false` runs only on the success path. In the first method the flag is probably reset the same way. Either way, a throw from `LoadUser` or the shell calls leaves `Loading` true. I wrap each lambda body in try/finally and reset `Loading` in the finally. I prefer this to catching and swallowing, because it leaves error behaviour as it is and only guarantees the flag is cleared. The existing `Loading = false` in the second method becomes redundant but harmless, so I leave it.

Tests should check four things. First, an ext payload whose first action has an unrelated type and whose second is "Consultation" selects the patient of the second action's consultation. Second, the same holds for "ConsultationThread". Third, the consultation handler given an unknown id neither throws nor contacts the server. Fourth, forcing `LoadUser` or the shell to throw during either selection path still ends with `Loading` false.